The permission service builds its debug log message with a custom `Join` extension on sequences. Because of that, the service can't easily be built and exercised on its own, for example by tests that construct the drawing permission service with a null logger. The log message should come out the same, using only standard library calls.

In two places, the rule-evaluation pipeline combines the latest match results with `CombineLatest`. A `Do` step then lazily logs them at Debug level. Each rule/value pair is formatted as `{R:rule|M:value}`, and the pairs are joined with a comma through a `.Join(",")` extension call. That ties this file to whatever helper namespace provides that extension. I want the permission service to be usable with minimal dependencies, since it is about to be created directly with a logger, a rule stream and the condition and option helpers. The `.Join` call probably pulls in something that isn't otherwise needed, or that is going away, so it should not stay.

Calling `string.Join(",", x.Select(...))` keeps the exact same text and stays inside the `LazyLog` lambda, so the string is still built only when it's needed. An empty sequence just gives an empty string. I'll change both sites the same way, because they are copies of each other. A test should still drive rules through the service and check allow/refuse outcomes; the logging path must not change the result.